The map viewer form no longer builds against the shared game and editor code. The brush definition table, the floor-switching method on the game and the keyed lookup tables it reads have different member and parameter names than the form expects. Until this is fixed, the viewer cannot be opened. Brush names, categories and colours, floor switching in the viewport, recorded and walkthrough playback, and the "key location" and "pushbutton" hints are all stuck behind the build error. The form should build again and behave exactly as before: same labels, same tooltip text, same floor changes.

The form reads `MapEditorModel.BrushDefs` through tuple element names written in lower case: `.name`, `.color` and `.category`. The dictionary's value tuple declares `Name`, `Color` and `Category`. Tuple element names are checked at compile time and are case-sensitive, so none of these accesses resolve. They appear in several places: the hover label in the cell status text, the name line and the `Category:` default branch of the cell description, and the door rewrite that paints `BrushDefs[regular].color` into `_model.Floors`. Each one needs to use the declared name. I keep the existing null handling. `GetValueOrDefault` on a missing brush returns a default tuple whose `Name` is null, so the `?? "Unknown"` fallback still applies. The nearby comment already says the category can be null for brushes missing from `BrushDefs`, and that stays true.

The second break is in `SwitchToFloor`. The form calls it with `forceSwitch: true` in four places: the viewport init, recording start, playback start and the walkthrough step that crosses floors. The game's own stair code now calls `SwitchToFloor(targetFloor, preservePosition: false)`, so the method's optional parameter is probably `preservePosition` and `forceSwitch` probably doesn't exist any more. That needs a look at the method itself. I could map the old call to `preservePosition: false`. But in the init, playback and walkthrough paths the form sets `PlayerPos` right after the switch, from the target cell and `BlockSize`, so the position the switch leaves behind doesn't matter there. The recording-start path doesn't visibly set a position after the switch, so I need to check what the default for `preservePosition` does in that case. I'll call the method with no named argument and rely on the default, after confirming that a plain call really switches floors whenever the floor differs. The guards around each call stay as they are: the floor is non-zero or differs from the current one, and `Floors.ContainsKey` holds.

The third break is the key tuple of the per-cell data dictionary that the door and lift lookups walk. The form reads `kvp.Key.cx` and `kvp.Key.cy`, but the key's elements are probably named `floor`, `x`, `y`. I'll confirm that where the dictionary is declared. This affects the door-to-button lookup, the keycard location line and the pushbutton activation line. Only the element names change. The comparisons on `ActionType`, the target floor and coordinates, and `reachableFloors` stay untouched.

I'm not adding compatibility aliases on the shared side, such as a second tuple name or an overload that still accepts `forceSwitch`. Other callers already use the new names, so bringing this form in line is the smaller and more consistent fix.

The remaining thing to watch is output text. The status label, the description's first line, the `Position:` and `Category:` lines, and the "Key location" and "Activation: Pushbutton" strings should read character for character as they did. Only the members they pull from change. The door rewrite must still patch both `_model.Floors` and `Pixels`, so the canvas doesn't keep showing the old lock.

For tests, the first check is that the project builds. After that, I want to pin down these points. Hovering a known brush shows its `Name`, and an unknown brush value shows "Unknown". Starting the viewport, playback or a recording on a non-zero floor lands on that floor, with the player at the cell centre wherever the code sets it. A locked door's description names the keycard's cell and floor, and a lift reports its pushbutton cell. Rewriting a door paints the regular brush's exact `Color`.